The Player class has casts that do nothing, and they make the code harder to read. The health-bar and low-health-warning formulas cast both operands to float when casting one is enough. Every delayed callback passed to StaticFunction.DelayAction is also wrapped in an explicit delegate cast, even though the compiler can infer the type. I want this noise removed so the gameplay logic is easier to follow. Behaviour must not change: the bar fill, the warning overlay alpha, and the timing and effect of each delayed action must stay exactly the same.

The Player class computes the blood bar fill in two places as ((float)hp / (float)maxHp) * 0.74f + 0.26f. The comments give the numbers: 0 hp fills 0.26, full hp fills 1.0, and 50 of 100 fills 0.63. The warning overlay alpha is 1f - (float)hp / (float)maxWarningHp, and it applies only while hp is below maxWarningHp. Separately, every call to StaticFunction.DelayAction passes an anonymous method wrapped in (StaticFunction.Action). These calls are the 0.4 s invulnerability window, the vibration resets after 1 s and 0.25 s, the 1 s dodge cooldown, the 0.35 s trail hide, and the 1.5 s death panel.

None of this is broken. The second float cast in each division is redundant, because once the left operand is a float, C# promotes the int divisor to float anyway. The delegate casts are also redundant, since an anonymous method converts implicitly to the parameter's delegate type. Both just add visual weight to code that is already dense.

For the divisions, I keep the cast on hp and drop only the one on the divisor. Dropping both would be wrong: if hp and maxHp (or maxWarningHp) are ints, hp / maxHp would be integer division, and the bar would jump between 0.26 and 1.0. Keeping the cast on the numerator is the clearest form that stays float division. An alternative is to turn the 0.74f constant into the first operand, but that reorders the arithmetic and makes the formula harder to check against the comment.

For the delegates, I just pass the bare delegate{ ... } block. This only compiles cleanly if DelayAction has a single overload, or at least no competing overload that takes a different delegate type. With a competing overload the anonymous method would be ambiguous, and the explicit cast would be the real disambiguator. I still need to check StaticFunction to confirm DelayAction's signature. If it were declared to take System.Delegate or a generic parameter, the cast would matter and should stay. The calls pass both int (1) and float (0.4f, .35f) delays, so the first parameter is probably a float. That doesn't change with this cleanup.

Edge cases carry over unchanged. If maxHp were ever 0, the float division would give infinity or NaN, both before and after. Likewise a maxWarningHp of 0 would already skip the warning branch, since hp, clamped to 0..maxHp, can't be below 0. Float arithmetic with one cast produces bit-identical results to two casts, because the promotion is the same conversion. The closures still capture the same fields (hitable, fVibration, dodgable) and run after the same delays. Nothing else in the file needs to change, and no other file depends on these expressions.

A test should pin the visible numbers. The fill amount should be 0.26 at hp 0, 0.63 at hp 50 of 100, and 1.0 at full hp. With maxWarningHp 50, hp 20 should give a warning alpha of 0.6 and hp 0 should give 1, and at or above the threshold the alpha should be 0. For the delayed actions, a play-mode test can check that hitable returns to true after 0.4 s, that dodgable resets after 1 s, and that fVibration drops to 0 after the hard-hit and soft-hit delays. These are the same values and timings as today, and the test mainly protects against someone later dropping the remaining hp cast.